When a purchase return cancels an invoice application detail line, the line is disabled but keeps its old invoice application status. The status supplied by the caller is accepted and then ignored. The cancelled line should record the given status so that what is stored matches what was requested.

Today UpdateINVApplyStatus on DPurReturnOrder cancels the T_VE_BU_INV_APPLY_D row. It sets IS_ENABLE to '0' and refreshes the modifier, last-updated date and control id. Its own comment says the status value is checked earlier but not written by this statement. So a caller passing INVOICE_APPLY_STATUS sees it validated and then dropped, and the row keeps whatever status it had before, for example '20'. The fix is to write D.INVOICE_APPLY_STATUS from @INVOICE_APPLY_STATUS in the same UPDATE. The parameter name also has to go into the list handed to SqlQueryParser.Update, or it will probably not be bound. I keep the single statement and the zero-row ConcurrencyException unchanged, because no control id is compared. I also rewrite the comment so it describes the new behaviour.

A test should start from a row with status '20' and IS_ENABLE '1'. It should call the method with status '88' inside a transaction, assert the row reads '88' and '0', and roll back afterwards.